Across the admin pages, form handlers call ToString() on values that are already strings, such as a TextBox's Text or its trimmed result. It adds nothing and clutters the validation code. Remove these redundant conversions everywhere, and keep every check and its behavior exactly as it is.

In the PowerPoint admin page, ImageButton3_Click checks that PTitle, Purl and the PicUrl text box found inside ImgUpload1 are not empty. Each check compares Text.Trim().ToString() against string.Empty. Trim() already returns a string, and ToString() on a string returns that same instance, so the extra call is pure noise. Dropping it leaves each comparison identical, including the empty-after-trim case that sets isErr and appends to ErrContent. It also does not change null handling: if Text were null, Trim() would throw before ToString() ran either way.

The same pattern appears in the Simple, NewsAdd, SystemClass, Database and ProductAdd pages, so I clean them all together for consistency. I keep Trim() wherever it exists now and don't add it where it's missing, like title.Text in the Simple page, because that would change behavior. There's no logic change to test. It's enough to confirm that whitespace-only input still produces the same error messages.